Several Unity scripts still build their default values by hand. Examples are a zero offset, a zero sizeDelta, a unit scale and a no-rotation quaternion. Readers then have to check the literal components to see that these are just the standard identity or zero values. The code should state that intent directly, and behaviour should stay exactly as it is.

In Massive, the branch that resets an id to 0 also writes rot_ids[i] as a quaternion built from (0, 0, 0, 1). The reset routine zeroes the SmoothCamera offset with a fresh Vector2(0f, 0f). Both are the canonical identity and zero values, and Unity already exposes them as Quaternion.identity and Vector2.zero. These are static properties returning structs with the same components, so the values stay identical. The readability gain comes from naming the intent, and there is no risk because these are value types and nothing shares or mutates the result.

To keep the codebase consistent, I am making the same swap where the same pattern appears. In uploadLevel, the sizeDelta resets become Vector2.zero. In Array, the mission localScale resets become Vector3.one. I am not adding tests, since nothing observable changes. At most, a compile check and a quick play-through of the reset paths would confirm that camera offset, rotations and UI sizes behave as before.